The opponent snake's shared random number generator is named with a single letter, `r`. That is hard to read and hard to search for in the direction-choosing logic. It should have a descriptive name so the code is clearer. Behaviour must not change.

In `OpponentSnake`, a private static readonly `Random` field named `r` drives the coin flips that pick Up or Down when the snake's preferred direction is the opposite of its current one. The comment explains that it is static because a field initializer does not run when a saved snake is read back. Both coin-flip sites call `Math.Round(r.NextDouble()) == 0`. The one-letter name tells a reader nothing, and searching for it matches every stray "r". I am renaming the field to `random` and updating both call sites.

This is purely a rename. The field stays static and readonly, keeps its initializer, and keeps the comment above it. The rounding logic and the equal odds of Up and Down are untouched. The field is private, so no other file should reference it, though a quick search for any remaining `r.` use in this class is worth doing. No new test is needed beyond confirming the project still builds and the existing behaviour holds.